The DataLoaderProxy and DataProcessorProxy structs store their work-item GC handle in a field typed with the opaque name "bt". A reader cannot tell what the field holds. Give these fields a descriptive handle type so the thread-pump proxy layout is self-explanatory.

Each proxy struct holds three things: a vtable pointer, the native loader or processor pointer, and a GC handle for the managed work item. The handle's type is the opaque struct "bt", so the summary comments have to add "(bt)" to explain it. The placeholder types are declared as empty structs in a shared file under a note saying they hold a single native pointer or GC handle. Those declarations are being given meaningful names: ThreadPumpObjectHandle replaces bt, and IDXGIDevicePtr, ID3D10DevicePtr and others replace the rest. This file has to follow the rename, or it stops compiling.

I'm renaming the type, not adding a wrapper or alias. A wrapper or alias would leave the cryptic name in place, and the struct's layout does not change. The "(bt)" note in the comments becomes redundant, so I'll drop it. Any other code that still refers to bt, such as the code that fills or frees these handles, probably needs a look too. A build is the main test, and it should also confirm that the proxy struct size is unchanged.